VB `Imports` statements such as `Imports System.Text` are not showing up as C# `using` directives in the converted output. The converter should write `using System.Text;` whenever the source imports a namespace. Otherwise code that depends on those imports, like `StringBuilder`, loses its namespace context.

`NestedTypeQualifier` has two reset calls, and they appear to be in the wrong places. Startup in `ApplicationEvents` calls `ClearTypeState`, while `Shutdown` calls `ResetToSystemNamespaces`. The pass in `CodeDetailsPass` also starts with `ResetToSystemNamespaces`. My reading is that an earlier pass records which namespaces are already handled. That record probably survives into the pass that writes `using` directives, so the imported namespace looks done and is skipped. The names suggest the roles are crossed. `ResetToSystemNamespaces` fits application startup. `ClearTypeState` is what should run before the writing pass and at shutdown. I still need to confirm exactly what state each method clears.

The fix is to swap the calls in both places and make `CodeDetailsPass` call `ClearTypeState`. I prefer this to adding a new reset, because the two existing methods already cover the two roles. I also need to check that clearing at the start of that pass does not drop the system-namespace defaults the pass relies on.

A test should convert `Imports System.Text` with a class that uses `StringBuilder`, and assert that `using System.Text;` appears in the output.